An installation in demo mode (prj_type "D" in the settings store) never gets its expiry date worked out at startup. As a result, a demo past its period still logs in normally instead of being refused with the expiry message. Demo installations should get their expiry date every time.

The startup routine in Module1 reads the store's row into pact, soft_instdate, tdbpath and Flag_Data. It then calls exp_date_calculate only when demo_ver is "D". Nothing in this routine sets demo_ver, so the call depends on something having set it earlier, and for a normal demo start that probably never happens. The expiry date therefore stays unset. The fix is to take demo_ver from prj_type in the same row that is already being read. I would rather not move the decision somewhere else, because the condition itself is fine and only its input is missing. The comment should say that a prj_type "D" installation gets its expiry date.

Once the expiry path runs, frm_login's Application.Exit calls need an Exit Sub after them so the login code doesn't carry on. The setup form's status handling also needs a look. A test should cover a demo whose install date is 40 days back: LOGIN shows the expiry message, the login form is disposed, and MDI is not visible.